The per-item check on the processed-data storage is named in a way that reads like a general on/off switch, and it sits right beside the storage's overall Active flag. It should read as asking whether one numbered output item is active, consistently everywhere.

In this report, once the iteration limit note is written, two guarded writes follow. The first stores the subgroup mean, _points(_maxIterations).xbar, into column 1 at that subgroup's Row. The second fills column 2 with either the range, when RangeChart is 0, or the standard deviation. Each write is gated on CurrentProcDataStorage.IsEnabled(n). Other callers pair the outer Active test with IsEnabled inside loops over NumItemsAvailable, so the two names blur together. I want ItemIsActive(n) to make the per-item meaning plain. The gating itself should stay the same.

This is a naming change across every caller, not a logic change. The factorial, regression, Weibull, Cox, fit, Michaelis-Menten and two-stage code all need the same update. I still need to check the storage class itself. The method should be renamed there rather than wrapped, so that no stale name lingers. A test should toggle items 1 and 2 on their own. With item 1 active, column 1 should get xbar. With item 2 active, column 2 should get the range or the standard deviation according to RangeChart.